Saving into the second save slot corrupts the first slot's summary: the save-select data shows the wrong number (and possibly name) for slot 0 after slot 1 is written. Each slot's stored name and number should stay independent, so saving one slot never changes what another slot shows.

When a save is written, the per-slot summary goes into sysSave_. The ints entry uses 6 + currentSaveSlot_, one per slot, which is fine. But the two strings, save_.lngs[1] as text and save_.strs[0], go to 2 + currentSaveSlot_ and 1 + currentSaveSlot_. Each slot needs two string cells, yet the index only steps by one. So slot 1 writes its name into strs[2], which is slot 0's number. I'll scale the slot by two, giving slot 0 cells 1 and 2 and slot 1 cells 3 and 4. Slot 0's layout stays the same, so existing data for it is unaffected.

strs[6] and strs[7] are still shared, so the number of slots has to stay small enough that a slot's pair never reaches 6. That limit and the code that reads these cells back, probably the save-select screen, still need a look so they use the same two-per-slot layout. The test should save to slot 0, then save to slot 1, and check that strs[1] and strs[2] still hold slot 0's name and number.